The picture page shows nothing. Choosing a picture item in the navigation list leaves the viewer empty, and the zoom, fit, rotate, brightness and contrast commands do nothing. The COM picture page's FitImage, ShowImageInfo and ZoomPercentage settings are plain stored values with no effect, and RefreshImage, CloseImage, SaveImage and CopyImageToClipboard are empty. Hosts need the viewer to display the selected item's picture and to scroll, zoom, fit and adjust it, with an optional title line giving its size and zoom. Saving and copying should produce the picture as it appears on screen.

Today the viewer's picture members sit in a region labelled as placeholders. BrightnessPercentage and ContrastPercentage are bare auto-properties. ChangeBrightness, ChangeContrast, Rotate, ZoomIn and ZoomOut have empty bodies. The setter that receives the list item only switches the title bar's dark colour. Nothing ever reads the item's master file or its image, so nothing gets drawn. The viewer also needs the title bar, tool bar and scroll bars its fields refer to, so I give it a constructor. That constructor builds them, docks the title and tool bars, adds Previous and Next buttons, wires the scroll bars' ValueChanged to a repaint, and turns on double-buffered user painting so scrolling does not flicker.

Loading happens in the item setter, through a LoadPicture step. When the master is not a placeholder, the picture comes from the file in MasterReferences. Otherwise it falls back to the item's own Image. A missing file simply leaves no picture, and the step does not throw. I copy the decoded file into a new Bitmap inside a using block rather than keeping the Image.FromFile result. That result locks the file, and the page's SaveImage has to be able to write over it. Each load resets brightness to 0, contrast to 1 and both scroll positions to 0, so one picture's adjustments do not carry over to the next.

For brightness and contrast I use a single ColorMatrix applied through ImageAttributes when drawing. Editing the bitmap's pixels would be the alternative, but it is slower and loses the original. With the matrix, each channel is scaled by the contrast and offset by (1 − contrast)/2 plus the brightness. Contrast therefore pivots around middle grey, and the defaults give the identity. The same attributes feed both OnPaint and a CreateEditedImage helper. That helper renders the turned and adjusted picture at its own pixel size, so saving and copying match the screen. Rotation goes through RotateFlip on the held bitmap, which means the edited copy picks it up too.

Layout revolves around PictureArea: the area below the title bar (only when ShowImageInfo is on), above the tool bar, and minus whichever scroll bars are included. ShownPercentage returns either the fitting scale or ZoomPercentage. In fit mode no scroll bar is included. Outside fit mode, one scroll bar takes room from the other direction. So when exactly one turns out to be needed, I recheck both against the reduced area. Scroll ranges use Maximum = shown − 1 and LargeChange = area, and the value is clamped so it cannot pass the end. OnPaint centres the picture on an axis where it is smaller than the area and offsets it by the scroll value where it is larger. Drawing is clipped to the area so it never paints over the bars. ZoomIn and ZoomOut start from the percentage currently shown, so leaving fit mode does not jump. They step by a factor of 1.25, clamp between 5 and 1000, and then clear FitImage. OnResize re-runs the layout.

The COM page has to forward FitImage, ShowImageInfo, ZoomPercentage and the image commands to the page and from there to this viewer. It also has to raise the tool bar events. ActionBar's DarkColor needs real colours. I'll add an example that writes a few generated pictures to the temp folder and lists them, so the behaviour can be tried by hand.

A test should check the following. At the default brightness and contrast, CreateEditedImage returns pixels equal to the source. After a 90-degree Rotate, its width and height swap. ZoomIn while fitted starts from the fitted percentage and leaves FitImage false. Zoom stays within 5 and 1000. Loading an item whose master file is missing leaves no picture and does not throw. After loading from a file, that file can be overwritten.